In the zoo level window, a locked level's view shows its level number, but the label for the player's current level also shows beside it. A locked entry should display only its own level number, so players are not confused about which level is theirs.

The test already checks several things about the zoo level views. It checks that their Level texts match the sorted levels. It checks that only the view for User["zoo_level"] has Current active. It checks that every view above zooLevel.ZooLevel has Locked active. None of these checks looks at what else a locked view shows. Probably the prefab keeps the current-level label enabled, or fills it in no matter whether the view is locked. That is how a second number ends up beside a locked level. The fix is in the view code, which I still need to look at, so that the extra label is hidden or left empty when the view is locked.

The test should pin this down by what the player actually sees, not by naming one child object. For each view whose Locked is active, I collect every Text under it with GetComponentsInChildren<Text>(true). I keep only those that are active in the hierarchy and have non-empty text. That set should be exactly one string, equal to Level.text. Checking it this way also catches any other stray label that might be added later. A related test for the booster chest window checks in the same style that the OverviewList and KeysAmount do not show beside the chest.